The ObjectTypeKeys member names for the main equipment kinds use English names, while neighbouring enums such as DialogModeKeys use Japanese names like 室外機. Having two naming styles for the same concepts in the same code is confusing. I want the outdoor unit, indoor unit and the other equipment kinds in ObjectTypeKeys to follow the Japanese convention. Every caller, including the address setting dialog's grid-edit handling, should use the new names. Nothing the user sees should change: address propagation and central-control group copying must behave exactly as they do now.

In this part of AddressSettingDialog, editing a cell checks the edited row's ControllerAddressItem.LinkedObjectType against ObjectTypeKeys.OutdoorUnit. If the row's outdoor unit belongs to an LC system, the handler walks the rows from e.Row + 1 to the end of the grid. It looks for ObjectTypeKeys.IndoorUnit rows that follow that outdoor unit, and a second loop does similar work for the large PAC case. The central-control copy works in two steps. It first takes the ControlWiringGroupKey only from a group-address "1" row whose type is IndoorUnit. It then copies only to group-address "2" rows that are also IndoorUnit with the same key. All of this logic is correct. Only the member names are the problem.

Once ObjectTypeKeys uses the Japanese names (室外機 for the outdoor unit, 室内機 for the indoor unit, probably 全熱交換ユニット, 配管 and PMVキット for ventilator, tube and PMV connect), these references stop compiling. So every OutdoorUnit and IndoorUnit comparison in this file has to move to 室外機 and 室内機. The conditions, loop bounds, group-address checks and casts stay as they are. I could instead keep the English members as aliases with the same underlying values, so old call sites still compile. That would leave two spellings for one value and keep the inconsistency alive. Select Case blocks listing both spellings would also read as if they were distinct cases. A clean rename at every call site is simpler.

The same rename reaches further. The other partial file of AddressSettingDialog compares and casts on these keys in its address-check and write-back code. SPGDSSdoWrapper uses them in drag handling and shape picking. There are probably other users of ObjectTypeKeys across the project that still need a look, along with any place that turns the enum into text through ToString or parsing, where a rename would change results. I also need to confirm that the underlying numeric values of the renamed members stay the same. Saved drawings or settings may store them, and existing files must still load with the right object types. Members such as ERVKit, LeakDetectorIF, PMV and Damper appear unchanged in the other callers, so I leave their references alone.

Testing should show that behaviour is identical. Editing an outdoor unit's address in an LC system should still update only the following indoor rows that belong to that system. A group-address "1" indoor unit should still pass its setting only to group-address "2" indoor units sharing its ControlWiringGroupKey. A non-indoor row at group address "1" should copy nothing. A round trip of a saved project should keep every object's type.